When dev mode is on, the debug damage info panel is supposed to appear, but enabling it turns the panel's own object off again. The caller then has to switch it back on. Activating the info should leave the panel visible by itself.

ActivateInfo turns on idealDPS, currentDPS, totalGold and damageFormula. In the middle of those calls it sets the component's own gameObject inactive. The caller in the dev branch knows about this quirk and calls gameObject.SetActive(true) right afterwards, with a comment explaining why. Any other caller of ActivateInfo would end up with a hidden panel. Deactivating the host in the middle of a method named "activate" looks like a plain slip. I'll make ActivateInfo set the gameObject active, which matches its siblings.

I'll keep the caller's explicit SetActive(true), since it is now just redundant and harmless, and I'll drop the comment because it would no longer be true. I should still check other callers of ActivateInfo, which may have relied on the old hiding. A test should call ActivateInfo on a DebugDamageInfo and assert that its gameObject is active. If damageFormula isn't assigned, that test needs it wired up.